The unit job tests that drive the Player with the default data cover the unit list, detail, weapon equip, level up, evolution and friendship. They do not cover the skill board or team organisation, so regressions in either go unnoticed. I want tests for two cases. First, releasing a board square for gold while a neighbouring square stays locked behind a unit level condition. Second, putting another unit into the team's first place and saving the team. Each test should check what the screens show and what the server receives. The class comment should also list these two jobs.

The test class plays scripted sessions against the Player. Each script starts from PlayerSession.ToHome, then clicks through paths, waits and calls "show" to dump the screen tree. Each existing fact asserts on the dumped text and, where useful, on the LocalUser state or on the requests the fake server records. The header comment lists the jobs covered by number: 7.1, 7.2, 7.6, 7.3, 7.4 and 7.9. The board (7.7) and team organisation (7.8) have no tests, so I add two facts and extend the comment to name both.

For the board, I reuse the Menu, List and Detail path constants to open the first unit's detail and press statusView/btnBoard. I first click square 2 and show it. The default data should give that square "Attack +20" with the condition "Unit Lv 10" and a disabled button, which proves locked squares are presented correctly. Next I click square 1, expand the material contents and show again. That square should read "HP +100" with "No condition", an enabled button and a need of 100. To check the right panel, I slice the dump after the first BoardView(Clone) and then again at the "HP +100" name. Otherwise the square-2 text, which appears earlier, could satisfy the asserts by accident.

Pressing release opens ConfirmReleaseBoardPopup in the overlay area, and I press btnPositive. The server request is the ground truth. I parse the single "board/release" body with Spy.Board.RequestRelease and expect unit 1, square 1, box 1. Then I open btnStatus and take the dump from the last BoardView(Clone) occurrence. There the HP value should read "+100" and gold "900". The 900 is probably 1000 in the default data minus the 100 cost. That ties the gold cost and the stat gain to the server response, not only to the client's optimistic display.

For the team, I go from home through the accordion menu's btnOpen to btnTeamOrganaization and show. DeckOrganaizeView should report a total power of 1265. Clicking unitTables/btnOrganaize opens TeamSelectUnitView. I pick the icon at Item_1_1 and show again. Its dump should contain a UnitRemoveIcon, since a placed unit can be removed. The DeckOrganaizeView that follows in that same dump should report 1175. Slicing from the TeamSelectUnitView occurrence keeps the two power values apart, because the first show also contains a DeckOrganaizeView. Backing out through CommonHeaderPresenter/back should save the deck. I parse the single "deck/save" body and check TUserDeck: deck 1, unit 2 first, unit 0 second.

Two edge cases matter here. Paths may break when prefabs change, so each test asserts that "nothing to click" is absent and fails loudly instead of passing on stale screens. The waits are sized to the transitions, and the longest is the 2 seconds after picking a unit. Using Single on the requests also guards against duplicate release or save calls.

These expected numbers depend on the shared default master rows, hence the existing "Master rows" collection. No other file needs to change as long as Spy.Board and Spy.Deck expose these parsers. I should confirm that before running.